The numeric setting control has two problems. Typing empty or non-numeric text throws an exception instead of being handled. Applying a value in Click input mode does not refresh the view, so the displayed value can go stale. Invalid text should keep the pending value and show its text again. Click mode should refresh on apply, as ClickConfirm already does.

OnUpdateTextValue calls float.Parse on whatever text arrives. It relies on the character validation set in SetSetting, but that cannot stop an empty field, or a lone sign or separator, from reaching the parser, and float.Parse throws on those. I'll switch to float.TryParse. On failure I leave _tempValue untouched and call UpdateTextValue so the field shows the pending value again, then return before any of the apply logic runs. The alternative of clamping or defaulting to zero would silently change the user's value, so restoring is better.

ApplyValueChange sets _Notify to true only for ClickConfirm, so Click mode suppresses the notification and the view is not refreshed. I'll flip the condition to "not Direct". Direct still suppresses, so a drag does not rebuild the controls being dragged. The comment near ToggleEditMode says Direct and Click are suppressed, and it needs to name only Direct now. Tests should check three things: empty and "-" input leave the value unchanged and restore the text without throwing, Click-mode apply triggers the refresh, and Direct-mode apply still does not.